The response filter that links every "KWillow" in page output reads the response's content encoding again on each write. Writes that happen when the current request context is unavailable, or after the encoding has changed, can fail or re-encode text wrongly. Each filter should use one encoding throughout.

Right now the filter builds its decoder from HttpContext.Current.Response.ContentEncoding when it is created. Then every Write calls HttpContext.Current.Response.ContentEncoding.GetBytes to re-encode the rewritten string. That second lookup depends on HttpContext.Current still being set when the stream is written to. That is probably not guaranteed for a late flush, and a null context would throw. Even when the context is there, anything that changes ContentEncoding after the filter is created would decode with one encoding and encode with another, which corrupts non-ASCII output.

I'll capture the Encoding once in a readonly field. I'll use it both to create the decoder and to call GetBytes. The decoder has to be assigned in the constructor because a C# field initializer can't refer to another instance field. Construction still needs a live context, as it does now. A test should run Write with HttpContext.Current unset, or with ContentEncoding changed after construction. It should check that non-ASCII text survives the round trip alongside the replacement.